The game's pre-match phase goes by different names in different places: the music code calls it ShipSelect, while the status panel treats Idle as the "nothing running yet" state. The match state should have one agreed name for that phase, so that music, HUD and other systems all react to the same state and don't drift apart.

Today both overloads of TrackFor key off MatchState.ShipSelect. The single-argument overload returns Menu for ShipSelect and Battle for everything else. The overload that also takes a ChooserScreen returns Intro only when the state is ShipSelect and the screen is Title, and otherwise defers to the first. The status panel hides itself on Idle. These are probably two names for the same pre-match moment, and the state is being unified as Setup. So the music rule has to test MatchState.Setup, and the comment in the subscription code that says the screen only matters during ShipSelect should say Setup.

I am keeping the shape of the rule as it is and only swapping the state it tests. Every state other than Setup still gets Battle, so any state added later still falls through to the battle track. The screen is still watched in every state, so the title and menu tracks swap as soon as the screen changes. The ChooserScreen values are being reworked in other files too, so the references to Title here still need a check. A test should pin down that TrackFor(Setup) gives Menu, that TrackFor(Setup, Title) gives Intro, and that a non-Setup state such as Running gives Battle even on the Title screen.